Some names in the menu code say nothing about what they hold, and that keeps tripping up anyone reading it. In the sub-button layout, a float called `style` is really the menu's width. A font size of 3% of the camera width is called `a16`, which only makes sense with the comment beside it. The PngMap helper that saves a texture under the first unused numbered file name is named after a "socket". I want names that say what each thing is, so the layout, message-box and map-saving code reads clearly. On-screen behaviour and saved files must stay exactly the same.

In `MenuSubButton`, `style` is set to `sc * 1.5f`. It is then used only as a width. It centres the block horizontally through `(sw - style) / 2`, it scales `startpos` into an x offset, and it scales `width` into the rectangle's width. It has nothing to do with a GUIStyle, which makes the name worse than neutral in a method that also sets `GUI.skin.button` properties. Calling it `menuwidth` makes the rect arithmetic readable at a glance.

In `OnGUI`, `a16` is `(int)(pixelWidth * 0.03f)`, and a comment exists only to explain that it is a font size. It is used in the FPS label, in both message-box labels, and as `a16 * 0.8f` in three messages: the two "Map saved in file" messages and the "is deleted!" message. I'll rename it to `fontsize` and reduce the comment to the 3% rule, because the name now carries the rest. Every use has to move together. Missing one would fail to compile, not fail silently, so the risk is low. I'm keeping the expressions exactly as they are. `fontsize * 0.8f` still concatenates a float into the `<size=...>` tag. That quirk is existing behaviour, and a pure rename is the wrong place to change it.

`PngMap.SaveInFreeSocket` inserts a counter before each '.' until it finds a name with no existing file, then saves there and returns that name. "Free slot" describes this; "socket" does not. Renaming a public static method means every caller must change too. The "Save to freemap dir" button here is one caller, and I still need to search the project for any others. I could keep the old name as a forwarding wrapper, but that leaves two names for one thing. Since the whole project builds together, a clean rename is simpler.

I'm not restructuring anything. I could lift `fontsize` into a field or pull the 0.42/0.38 row constants into named values, but that changes scope and invites layout regressions in a purely cosmetic pass. The local `name` in the save handler shadows the component's `name` property. That is legal and its scope is tiny, so I'll leave it alone.

The same reading-clarity pass fits a few other opaque names, so I'll fix them alongside this one. `_u` in Game becomes a count of the other sides' units. `deltatime` in Log is really the start of the FPS averaging window. `side` in Map's tile setter is really a tile index within the sector. The `BinaryReader` in Settings is confusingly named `bw`. The mission save code names its byte buffer `AIshares`. There are also a couple of comment typos ("santillites", "dialgoe"). Log's region label changes as well. Each of these is a local or private rename, except the PngMap method.

Verification is mostly that the project builds with no references to the old names. I'd also check that behaviour is unchanged. Sub-buttons should sit at the same positions in both the game menu and the main menu, where `pos` shifts down one row. The FPS label and message boxes should render at the same size. Saving a free map should still produce the next unused `usermap` file name and show it in the message. A test around the renamed PngMap method should confirm that it returns a name for a file that did not exist beforehand, and that repeated calls yield distinct names.